After an automatic scan, root DTM nodes whose channels found no devices remain in the project. Only root nodes with no children at all get cleaned up, but a DTM node always has channel children. Root nodes where no channel holds a device should be removed so the project is not cluttered with empty DTMs.

RemoveEmptyRootNodesAsync takes the root nodes from PlugInHelper.GetRootNodes and removes every one whose Children collection is empty, calling BeginRemoveProjectNode for each through BeginEndInvokeAsync. The children of a DTM node are its channels, though, and those channels probably exist whether or not a device was found. So the filter `!child.Children.Any()` probably almost never matches a scanned DTM, and empty DTMs stay in the project. The fix is to look one level down. A root node is empty when none of its channels has a child. A root with no channels at all still passes the check, since Any over an empty set is false.

I stop at the channel level and do not recurse. A device under a channel is enough to keep the root node, and the comment should say that deeper nodes are not checked. A test should use roots that have channels but no devices, roots where one channel holds a device, and roots with no children. Only the first and last kinds should be removed.